Reading the securities user from Global goes through long, fully-qualified casts such as (Bribebex.PBOXFAST.Infrastructure.SecuUser), repeated across the Advance view models and services. The casts add noise and can hide type mistakes. Each site should read the strongly typed SecuUser directly, with no change in behaviour.

Today, when this view model sets up its precision values or builds an InputConfirmRequest, it fetches ((Global)IoC.Get<TradeApi.IGlobal>()).SecuUser and then casts the result to Bribebex.PBOXFAST.Infrastructure.SecuUser. Other view models and services, such as SmartAlgoService, do the same with a short (SecuUser) or a (User) cast before reading FundAccount or InitDate. Global.SecuUser is being exposed as SecuUser itself, so every such cast becomes redundant. I drop the cast and keep the (Global) cast on the IoC result. I would rather fix the property type in one place than add a helper that hides the cast.

The same cleanup runs through the sibling view models, SmartAlgoService and the models, and each site then compiles against the typed property. The nearby comment still says the SecuUser cast can throw, and it needs a look. NodeType, the request contents and the "0" entrust prop should all stay the same. A test should pin down that PriceStep and the InputConfirmRequest user match what they were before.